The licensing should follow what the class documentation already promises: only the licence server grants a licence. Today the granted licensee is kept in the data folder between runs, so what is stored on disk, not the server's answer, decides what the program allows. We want the licence to come only from the server, while a registered user still gets licensed again automatically at every start.

Right now `Ask` takes a successful server answer and saves a `License` element, holding the product key and the licensee, to license.xml. `GetLicensee` and `UpdateLicense` both read that file back through `ReadLicenseFile`, so every later licence decision rests on the stored content and not on the server. I plan to keep the granted licensee only in memory, in a static `grantedLicensee` that is set only when `Ask` gets an answer that parses to a licensee. The one thing still saved is the product key, in productkey.txt, and only after a successful grant. `UpdateLicense` then reads that key, trimmed, and asks the server again when it is not empty. I could have kept license.xml and checked its contents, but it is simpler to store nothing that grants anything.

Because the licensee no longer outlives the process, startup has to ask for it, so the presenter bootstrap should call `mainPresenter.UpdateLicense(false)` before showing the default module. Its exact behaviour still needs a look. The refusal test, which depends on the stub server, gets replaced by one that writes a license.xml into the data folder and checks that `GetLicensee` returns null and that `IsFormTypeLicensed("PIT-11")` is false. The `using Stubs.LicenseServer` line goes with it.